Colour transforms in Flash movies have no visible effect. A child placed with a colour transform draws exactly as it would without one. A tint or fade set on a parent also does not carry down to what sits inside it. A container's children are drawn with only a copy of the inherited parameters, so their own placement transform is not composed in, and nothing limits where they draw on the stage. Effects authored in the movie must render: per-channel multipliers and offsets, combined down the tree. Container contents must also be clipped to a region of the stage.

Today `DisplayObject.ColorTransform` is a nullable `ColorTransform?`, and the display check treats any non-null value as a reason to go through `DoDisplay`. The struct does not yet keep anything, though: its constructors and `Alpha` setter have empty bodies. Placement assigns the movie's colour transform into a value that carries no data. The container's `DoDisplay` then builds each child's params as a plain copy of the parent's and calls `Display`. It never combines the child's `Matrix`, colour or mask with what it inherits. Each of these missing parts is a problem I am fixing.

I am making `ColorTransform` a real value: a multiplier and an offset for each channel, with a static `Combine(child, parent)` and equality operators. Each object then carries `CxMul` and `CxAdd` next to its `Matrix`, and `DisplayParams` carries the composed versions. The container can then build each child's params directly. It concatenates the child's matrix with the inherited one, combines both colour transforms, takes the child's `Mask`, and resets `Scale9Grid` to Empty so that no grid passes down. Keeping the nullable wrapper would mean unwrapping it at every level. A struct compared against `default` keeps the "has a transform" test in the display condition cheap. So `ColorTransform` stops being nullable, and the check becomes `!= default`. One edge case follows from this: a transform whose fields are all zero now counts as unset. Placement writes the movie's transform into `CxAdd`. The plain `ColorTransform` property stays in the display condition, but placement no longer assigns it. How it relates to the two new ones probably needs a look.

For clipping, I am adding `SetScissorRect`. When the object is on a stage, it sets `stage.ScissorRect` to the object's `WorldBounds`. The container calls it on its first child before drawing the rest, and skips the whole loop when there are no children. Where the stage's renderer reads `ScissorRect` still needs checking. Separately, `Trace` now gets its enumerator from a protected `Children` property, which returns the same empty enumerator, rather than building it inline. Whether a container's own listing actually reaches `Trace` through it also needs a look.

Tests should pin down `Combine`. Multipliers multiply, and the child's offset is scaled by the parent's multiplier before the parent's offset is added. The `float[]` constructor should place multipliers at indices 0 to 3 and offsets at 4 to 7. `==` should compare all four channels, and a default transform should compare equal to `default`. Other tests should cover a child's params carrying the concatenated matrix, an Empty `Scale9Grid`, and the stage's `ScissorRect` matching the first child's world bounds after display.